The three places that create the player (the initial spawn, switching to another character, and switching or test-previewing a skin) each take the result of instantiating a player prefab and pass it through an extra `as Character` cast. The IDE and analyzers probably flag it as redundant, and it reads as if the result might be of some other type. I'd like these spawn calls tidied so they read cleanly and warning-free. Spawning, character selection, skin selection and test skins must all behave exactly as they do now.

Right now each of the three spawn paths calls `Instantiate` on an entry of `PlayerPrefabs` and then applies `as Character` before assigning to a local `Character newPlayer`. The slot is chosen by `((CharacterId - 1) * 3) + skin`, using `CharacterSkinId` or the `index` argument. The new object then becomes `Player`, and the camera events retarget it. `PlayerPrefabs` is probably declared as a `Character` array. If so, Unity's generic `Instantiate<T>` overload already returns `Character`, and the `as` cast does nothing except add noise and an analyzer warning.

I'm going to drop the cast at all three sites and let the generic overload type the result. I could swap `as` for an explicit `(Character)` cast, but that is just as redundant. Keeping `as` is also worse in one way: if the array type ever changed, `as` would quietly produce null and fail later at `Player.CameraTarget` or `newPlayer.CharacterType`. Without any cast, a type mismatch becomes a compile error, which is the better place to catch it. Before editing, I still need to check the `PlayerPrefabs` declaration. If it turns out to be a `GameObject` or `Object` array, removing the cast won't compile, and the right fix would be different.

Nothing else changes. The index arithmetic, the 0–2 skin bound described in the comment, the `testSkin` rule that leaves `CharacterSkinId` alone, the `Destroy` of the old player and the camera triggers all stay as they are. Because this is a pure cleanup, the test should confirm that behaviour is unchanged. After the initial spawn, after switching to each character, and after both a confirmed and a test skin change, `Player` should be non-null and should come from the expected prefab index. The camera should follow its `CameraTarget`, and a test skin should leave `CharacterSkinId` untouched.